The shelf label screen's style dictionary can end up built in two ways. If a XAML resource or file provider offers content for it, that content is loaded at runtime. If not, the dictionary is built in code. The page that uses it also loads the styles by pointing at the XAML file. I want the styles always built from the code, so the screen's look does not depend on whether a provider happens to supply the file.

Today `Styles.InitializeComponent` first asks `ResourceLoader.CanProvideContentFor` with a query for "Views/ShelfLabel/Styles.xaml". It then checks `XamlLoader.XamlFileProvider`. If either says yes, it calls `__InitComponentRuntime` and returns, so the coded adds never run: lineHeight, "Transparent", the glyphs and the styles that look them up. The class also carries the Preserve and XamlCompilation attributes. The page does not construct `Styles` either. It builds a bare `ResourceDictionary` and calls `SetAndLoadSource` on the XAML path. So the code-built dictionary is only reached by accident.

I'll drop the provider checks and the runtime fallback, so `InitializeComponent` always builds the dictionary in code. The ordering note stays: glyphs and "Transparent" must come before any style that looks them up. I'm also removing the Preserve and XamlCompilation attributes, since nothing here goes through XAML loading anymore. I'll update the doc comment so it no longer says runtime loading wins.

The page then has to do `new Styles()` and merge that in place of the `SetAndLoadSource` call. That page work is part of the same change, along with trimming its unused usings and renaming the stick checkbox handler to `stickcheck_StateChanged`. I still need to check whether anything else references `__InitComponentRuntime` or loads Styles.xaml by path, and whether the linker needs the Preserve attribute in some other form.

A test should construct `Styles` and check that "Transparent" is present. It should also run with a XamlFileProvider set, to confirm the coded path is used anyway.